Two things look wrong. After the loading screen has been shown and hidden once, it comes back blank and unanimated on later scene loads. And whether ads are off is remembered locally, not taken from what the store says the player owns. The loading screen should look right on every load, and no-ads should follow store ownership.

The overlay is child 0 of LoadScene. Each time it hides, its animator and sprite are freed (LoadSceneUnloadResources), but Load only activates it again, so the second load shows an empty Image with no controller. I'll reload both from Resources under "LoadingScreen/LoadingScreen" in Load, before SetActive. That keeps the memory savings, where keeping them alive would drop them. The menu test already calls LoadScene.instance.Load("Menu") mid-session, after an earlier hide. Right after that call, before any frames pass, it should assert that the overlay's Image.sprite and Animator.runtimeAnimatorController are non-null.

On no-ads, IAPManager.IsNoAdsPurchased reads the "noAds" PlayerPrefs key, and the purchase path writes it. I'll make AppStore.IsOwned("no_ads") the answer and stop writing the key. The credits test that sets "noAds" to 1 beforehand then has no effect. So after StartGame, once IAPManager.instance exists, it marks "no_ads" paid in the store and calls BuyProduct, which still hides the banner. GameTest setup needs to reset AppStore so ownership doesn't leak between tests.